Two bugs in GsMotion. Calling SetAnimClip(no) puts playback at the clip's last frame instead of its first, so a newly chosen clip never plays from the start. Binding a destination matrix by object name also wipes the bindings of every object motion listed before the match. Switching clips should start at the first frame, and binding one name should change only that name's slot.

SetAnimClip forwards to GsMotionSetAnimClip with a step of 0f. Its own comment says a step of 0 always lands on the clip's end frame. That makes sense for reverse playback, but the plain one-argument call should start at the beginning. The comment does not say what a positive step selects, but I'll pass 1f rather than add a separate reset. I still need to check that GsMotionSetAnimClip treats any positive value the same way and doesn't scale by the step's size. A test should show that SetAnimClip leaves the current frame equal to the clip's start frame.

The name-binding loop runs over m_nobj_motion. It sets m_dst_mtx[i] to null on every pass before comparing om.name, so every slot ahead of the match gets cleared as a side effect. I'll remove that assignment so only the slot whose name matches gets the matrix, and update the comment to match. The code after the loop for a name with no match still needs checking. A test should bind two names one after the other and confirm both matrices stay set.